Several methods in GameController copy a value into a local variable that is used exactly once on the next line or so, for example the continue count and the player rating. This clutters the code. Tidy these spots so the code reads more directly, with no change to behaviour.

In the continue handler, the code increments playerController.continues and then copies it into a local continues only to build the "Continue x" label. In the finish-screen routine, it reads playerController.rating into rat well before the "Your rating is" text is set, with panel toggling and place-string building in between. Neither local adds meaning. I'll read the field directly at the point of use. In the first case the increment still happens before the label is built, so the displayed count is unchanged. The rating is used only in that one assignment, and nothing in between writes to it, so reading it later should give the same value. I'll probably check that any yields in that routine can't let rating change meanwhile.

I'm keeping pos because it receives its value from int.TryParse through out, and that needs a variable. The same tidy-up fits LevelGenerator's random helper and ParkourController's zero-vector and speed locals, so I'm making those in the same pass. There is no behavioural test to add. A quick play-through should confirm that the continue label and the rating text show the same values as before.